Every property accessor in the WMI wrapper classes does the same three things. It stores its result in a local named valorErrControl and then returns that local in parentheses. The name means "error control value," so in most accessors it is wrong, and the extra step adds noise to every method. I want each accessor to return its converted value directly. This one covers the account class, which has AccountType, SIDType and the string, boolean and datetime properties. Callers must see no change in behaviour, and the other wrapper classes should get the same cleanup.

Each public accessor in this account class calls a typed getter such as getAsString, getAsBoolean, getAsDatetime, getAsUint32 or getAsUint8. It passes the result through wmi2String, or through map2String together with getMap for the enumerated properties. The result is then assigned to a local called valorErrControl and returned wrapped in parentheses. The local serves no purpose. Its name was probably copied from an ErrorControl-style accessor, since the service class has a real ErrorControl property. Here it misleads, because Caption, SID or Lockout have nothing to do with error control.

The fix is to return the expression directly. AccountType and SIDType keep their typeWmi local, because it is used twice, once for the getter and once for getMap. Removing it would mean writing the property name twice, which is the more fragile choice. The /// summary comments above those two methods stay untouched. I am not turning these into expression-bodied members or properties. Turning them into properties would change their public shape from methods to properties and break callers. The only goal here is less noise with the same signatures.

Behaviour should be identical. Each getter and each conversion is still called once, in the same order, with the same property name string. The unused local was the only thing removed. Null handling and exceptions depend entirely on wmi2String, map2String and the getters, and I am not touching those. The typed getter for each property has to stay the same. SIDType uses getAsUint8 and AccountType uses getAsUint32, and swapping one by accident during the edit would change results. I will check each getter against the pre-edit version.

The same pattern exists in the other WmiWin32Class wrappers, such as the service class and the process class. Those need the same treatment so the codebase stays consistent, including ErrorControl and ExecutionState, which keep their typeWmi locals. For tests, I would pin down that each accessor returns the same string as before for a known WMI object. That should cover the mapped values for AccountType and SIDType and at least one boolean, datetime and string property. It should also cover what comes back when a property is missing or null, so the cleanup is shown to leave output unchanged.